In the ObsaVo namespace, the private helper that creates a mark in a drawing view and associates it with a drawing object is named as if it targets a part. Its callers only use it to place start and end notes on rebars. The name should say rebar so readers are not misled.

Right now CreateMarkForViewAndAssociateItWithPart takes a View and a DrawingObject and returns a Mark, or null. Both call sites sit in the rebar note flows. One first applies NoteStartConfigurations and the other NoteEndConfigurations, each indexed by modelRebarInfo.SettingsIndex. The "Part" suffix is probably left over from earlier part-marking code. It makes it look as though the method handles parts, when in this context it is used only to mark rebars.

I will rename it to CreateMarkForViewAndAssociateItWithRebar and update both callers. I am not going to generalize the method or split it, because nothing here needs different behaviour. The signature and body stay the same, so no logic changes. The method is private, so nothing outside the class should break, but I still want a quick search for reflection or string references to the old name. The existing start and end mark tests should pass unchanged.